Several helper methods in this class use local names that say nothing about what they hold. There is `MTNList2` for the references whose surah name matched, `y` for the name/verse split, a verbatim-escaped `@string` for the section text, and a parameter `item` for a whole list, which has an `item2` loop variable. Readers keep having to work out what each one is, and the keyword-escaped name is easy to misread. Rename these locals and the parameter to say what they contain. Behaviour must stay exactly the same, and no caller should need to change.

`GetListAyaWithMTNFromText` splits the input on ']' and takes the text after the first '[' in each piece. It strips "سورة" and splits on ':', and it only treats the result as a reference when there are exactly two parts. The verse part is then parsed as either "from-to" or a single number. The result goes into `MTNList`. A second pass compares each sura name against `QWSurahList.SurahList` and copies the matches into `MTNList2`, which is what gets returned. The name `MTNList2` hides the key point: it holds only the references whose surah was recognised. `knownMTNList` says that. Likewise `y` is the name-and-verses pair, so `nameAndVerses` makes `nameAndVerses[0]` readable as the sura name and `nameAndVerses[1]` as the verse range.

The two word-splitting loops each build a string from a section's characters and call it `@string`. The verbatim prefix is only there because `string` is a keyword, and it reads like a type name in expressions such as `@string.Contains("«")`. I'll call it `text`. The variable gets reassigned inside the inner loop in both methods. The inner loop iterates over `str1` or `arrayOfString`, and those arrays are computed before the loop starts. So reassigning the outer name doesn't change what is being iterated, and the rename keeps that reassignment exactly as it is. I'm not going to split it into a separate variable, even though that would arguably be cleaner. The goal here is a pure rename, and changing the data flow, even harmlessly, belongs in its own change.

`CountAyaWithMTNItem` takes a list but names it `item` and loops with `item2`. I'll rename the parameter to `items` and the loop variable to `item`. This is the one rename that reaches the method's signature. C# callers can pass arguments by name, so a caller writing `item:` would stop compiling. I still need to search for any named-argument calls. Positional callers are unaffected. The method name and return type stay as they are.

I considered tidying other things the code invites. The empty body after the nested `int.TryParse` calls could go. The `try`/`int.Parse`/`catch {}` could become `TryParse`. The duplicated `Regex.Replace` in the catch blocks could be factored out. I'm deliberately leaving all of these alone. Each one changes structure, and some of the edge behaviour is relied on. One example: when the second number fails to parse, `ayaTo` stays 0 and the reference becomes a single verse. Another: when no digit is present, `LastIndexOfAny` returns -1, `Substring` throws, and the catch path runs. A rename must not disturb any of that.

Edge cases to watch are purely about scoping. `text` and `item` must not shadow or collide with any other local in those methods. In `CountAyaWithMTNItem`, `item` is now the loop variable and `items` the collection. I also have to make sure none of the other methods in the class declares `text` in an enclosing scope where the new name would clash. A full build catches any of these.

Because behaviour is unchanged, the tests should just pin down current output. For `GetListAyaWithMTNFromText`, check that a bracketed "سورة name:3-5" with a known surah yields one entry with the right number and range. An unknown surah should be dropped, a reference without a colon should be ignored, and "name:3-x" should give ayaFrom 3 and ayaTo 0. For the word splitters, cover a section containing « … » with and without digits. For `CountAyaWithMTNItem`, check that the sum over several items' `ayaList` counts is correct, and that an empty list gives 0.